Horse training on the client is not tied to the horse_cost rules. Training should count as a day's free training paid with the configured cost item. It should be refused once the free trainings are used up or the day's cap is reached, and refused without enough of the item. It should report how many items it took. The horse should also still be rideable and dismountable afterwards. There is no end-to-end test covering this, and one is wanted.

Today SendHorseTrain sets donateValue to 0 and sends a HorseTrain packet with count 1. Its summary calls donateValue "the training value it costs". Nothing on the client side looks at the free training count, the day's cap or the bag, so a refused training can only surface from the server. I want the client to read the level's row with MiscHorse.GetHorseTrainConfig before sending anything. It refuses with HORSE_FREE_TRAIN_OUT when no config is found, when free_horse_train_times has reached the free maximum, or when horse_train_times has reached the day's maximum. It refuses with COMMON_ITEM_NOT_ENOUGH when the bag holds fewer than the needed count. Otherwise it reports the item count as donateValue. Checking locally means the caller gets a definite error code without waiting on a round trip.

Training changes the horse's stats. I probably also need property sync events to reach the role. That means a Property action on SyncEvent, its getter, and a handler that feeds each type/value pair to SyncProperty. The handler loops over the smaller of the two array sizes so mismatched arrays stay in bounds.

The test enters as the horse tester and trains as many times as horse_free_train_times gives at the player's level. Each send must return NONE and report horse_train_cost_itemcount, and the test pumps until free_horse_train_times equals the round number. After the loop it checks that train_atk is positive and that the potion count fell by exactly the free trainings times the item count. One more send must give HORSE_FREE_TRAIN_OUT. Then it rides the horse, checks RideApprid against the avatar for AdvanceLevel_, and dismounts. Leave runs in finally.